In the employee grid, the status columns for My Number status, My Number file registered and identity file registered are meant to show their text in red-pink when the flag is 0 and in blue otherwise. Right now that text does not show in those colours; it comes out transparent or invisible, so users cannot read whether documents are missing or registered. The text should show fully opaque in the intended red-pink and blue shades.

For cells 5, 6 and 7 the code picks a ForeColor from the employee's MyNumberStatus, MyNumberFileRegistered and IdentityFileRegistered flags, using Color.FromArgb(0xDD287F) for the zero case and Color.FromArgb(0x51A3D4) otherwise. The single-int overload reads its argument as a packed 32-bit ARGB value, and these literals are only 24 bits, so the top byte, which is alpha, is 0. The resulting colours have the right RGB channels but are fully transparent, which is why the status text does not come out as the intended colour.

I want to switch each call to the three-argument overload, Color.FromArgb(r, g, b), with the bytes split out: 0xDD, 0x28, 0x7F and 0x51, 0xA3, 0xD4. That overload sets alpha to 255 implicitly and reads plainly as RGB. The other route the code suggests, keeping the single int and prefixing 0xFF to the literal, pushes the value past int.MaxValue and needs an unchecked cast, which is noisier and easy to get wrong again. The colour values themselves stay the same; only the alpha changes.

The pattern repeats six times across the three cells, and all of them need the same treatment. Other places in the project may build colours from hex literals the same way and probably deserve a look too. A test should check that the ForeColor for each cell in both branches has A equal to 255 and the expected R, G and B components, for a flag of 0 and a non-zero flag.